Two problems in the guide system. A guide that ends while its coroutine is waiting a frame for its UI makes the coroutine continue against a guide that is already gone, which can crash. Completing a guide's final step also marks it completed, and that should not happen.

In the coroutine, if the active guide's UIName differs from uiPath.name, I yield one WaitForEndOfFrame. Then I go straight on to dereference m_CurrentActiveGuide.GuideBase.UIName against m_CurrentActiveUILayer. During that frame the guide can be finished or disposed through DisposeCurrentGuide, so m_CurrentActiveGuide or its GuideBase may be null by the time the coroutine resumes. I add a null check right after the wait and exit with yield break. Wrapping everything in a try or scattering null checks further down would be more than needed, because the wait is the only point where the state can change underneath me.

In the completion path, SetGuideCompleted(vGuideType.Id) runs unconditionally before DisposeCurrentGuide. I want it skipped when vGuideBase.FinishGuide is set, while disposal still happens either way. I still need to look at how FinishGuide is set and where else completion is recorded, so that those guides are not left in a state that replays them forever. A test should cover two things: ending a guide mid-wait leaves the coroutine exiting cleanly, and a FinishGuide step disposes the guide without calling SetGuideCompleted.